Each test class carries its own reflection helper for reading and writing a scene object's serialized fields, and the copies disagree. Only one converts an int into an enum field, and a missing field throws different exceptions with different details. Tests should share one helper that behaves the same everywhere.

Today WorldTests, PlayerTests, CraftingTests, WeaponTests, TradeTests, SaveLoadTests and one dialogue test class each walk up the type's bases with DeclaredOnly lookups. The copies differ. Only WorldTests converts to an enum, and it calls Enum.ToObject whenever the field is an enum, even for a null value or one that is already the right type. On a missing field, some throw MissingFieldException with only the field name, PlayerTests throws MissingMemberException, and TradeTests and the dialogue class throw ArgumentException. The helper class in this file also has its own copies behind Set<T> and Get.

I'll put one static class next to that helper, with Set, Get and Get<T>. Set converts only when the field is an enum, the value is not null, and the value is not already of that type. A missing field throws MissingFieldException with the type name and the field. The helper's Set<T> keeps returning the target for chaining and delegates, as does its Get. The test classes drop their copies and import the shared one with a static using. A test should pin down four things: an int given for an enum field, an enum value passed through unchanged, a private field found on a base class, and the exception for an unknown name.